Connecting to a database can hang the app. Job events arriving from monitor threads can deadlock the UI while it is waiting to create a job. The connect test is also flaky about which completed job it checks and when. Job updates should reach the list without blocking, and the test should reliably check the export job's details.

Right now OnJobChange marshals job events to the UI with Global.MainForm.Invoke. That call blocks the monitor thread until the UI has applied the update. Some of those threads hold the jobs monitor's lock, and the UI thread may be waiting on that same lock in JobsMonitor.CreateJob, so the two can deadlock. I will switch to BeginInvoke. It queues the update without waiting, and queued delegates still run in order, so the ordering Invoke gave us is kept.

Because the update is now asynchronous, the test can no longer read Global.visualJobList from the test thread and expect it to be current. It also picks any COMPLETED job and then checks JobOperation in a separate step. Instead I'll look up the job by name, SYS_EXPORT_FULL_01, read it through TestEnv.OnUi, and wait until it is COMPLETED and JobOperation is filled in. Then I'll check JobOwner, and that JobParams, read on the UI thread, has a key containing CLIENT_COMMAND, so the params actually get populated.